The demo script and its generated adapter classes are full of redundant casts and nested parentheses. Examples are `((UnityEngine.Component)(this)).gameObject` and `((object)message)` repeated inside a single conditional expression. This makes simple code hard to read and review. The expressions should be rewritten in plain, idiomatic C# with the same behaviour. A GameObject message should still pass straight through, and any other message should still go through the same runtime coercion.

In `CubeLineDemo`, the call to `VectorManager.ObjectSetup` gets its GameObject by casting `this` to `UnityEngine.Component` and then reading `.gameObject`. Because the class derives from `MonoBehaviour`, `this.gameObject` already resolves to the same member, so the cast adds nothing. The two `Invoke(object message)` methods in the `CompilerGenerated` namespace feed `this.handler` and `this.callback`. Each one wraps `message` in `(object)` three times, even though `message` is already declared as `object`. They also put extra parentheses around every branch of the ternary.

I'm only removing casts that are identities or upcasts, and the parentheses that go with them. I'm not restructuring the conditional into a pattern match or an `as` with a null check. That would change the shape of the logic, and the existing comment describes the current behaviour exactly. A GameObject is cast directly. Anything else goes to `Boo.Lang.Runtime.RuntimeServices.Coerce` with `typeof(UnityEngine.GameObject)`, and failures are not caught. Keeping the ternary means that comment stays true.

For edge cases, a null `message` still fails the `is` test and still reaches `Coerce`, just as before. Operator precedence still works without the extra parentheses: `is` binds tighter than `?:`, and a cast binds tighter than both. The same cleanup is happening elsewhere in the project, for example in Shape's `IntPoint` and `Physics2D.Raycast` calls. Any test should confirm three things: a GameObject message reaches the handler unchanged, a non-GameObject message is still routed through coercion, and `ObjectSetup` still receives the component's own GameObject.